Across the motion code, some spots hold a result in a temporary variable only to return it on the next line, and some locals have terse or misleading names. This makes the code harder to read. Tidy these up for readability without changing behaviour.

In this trajectory store, the routine that seeds an empty config file builds a `defaultList` dictionary only to pass it once to `_jsonStore.WriteAtomic`. `GetTrajectory` also names its out variable `t`. I am inlining the dictionary into the write call and renaming `t` to `trajectory`. That name matches the parameter of `AddTrajectory`, so the methods read consistently. `File.Exists` still returns early, and `GetTrajectory` still returns whatever `TryGetValue` leaves, which is null when the name is missing. Behaviour stays the same.

The same cleanup goes through related files. `ToServiceModel` and `PointMotionExecutor` return directly instead of through a temp. `nc` becomes `normalizer`. The planner's names become `triangularPeakVelocity` and `constantPhaseEndTime`. The last one is an end time, not a duration. The normalizer cast also moves so the null path is cast alone, which I need to check for type compatibility. These are renames and inlining only, so the existing tests for trajectory lookup and the default config file should pass as they are.